Loading the crewing office list on the crew personal start screen can crash with a null reference when no personal details are loaded yet. The office list should still be filled and the screen should keep working, just as the request setup already tolerates missing details.

After the crewing offices come back, the code sets CrewingOfficeList and then writes data.RequiredCompanyId into CrewPersonalDetails.CrwCrewManagementOff. That reassignment probably exists so the bound selection gets re-applied against the new items. It dereferences CrewPersonalDetails with no check, while the request setup earlier in the same flow does guard against null. So whenever details are absent, for example before a crew member is loaded, the method throws after the list has already been assigned.

The smallest consistent fix is to guard the reassignment in the same way the request setup does. The list assignment stays unconditional, so the dropdown still fills. I don't want to create a details object just to hold the id. Doing that would invent state the rest of the view model probably doesn't expect. The comment should say that the step is skipped when details are null.

A test should call this path with CrewPersonalDetails null and check two things: no exception is thrown, and CrewingOfficeList is populated. A second test with details present should check that CrwCrewManagementOff equals data.RequiredCompanyId afterwards.